When a unit heals, its health bar jumps straight to the new value, while damage slides down smoothly. Healing should get the same smooth rise as damage, so the bar moves gradually in both directions and players can see the recovery happen.

The per-frame animation moves curPer by (perTo - perFrom) / t * Time.deltaTime. It stops when curPer <= perTo. That test only works when health falls. When a unit heals, curPer starts below perTo, so the test is true on the first frame. The bar then snaps to perTo and runProgress is cleared. I'll make the stop test depend on direction: if perTo < perFrom, stop at curPer <= perTo; otherwise stop at curPer >= perTo. This is simpler than tracking a separate sign or clamping with Mathf.MoveTowards, and it keeps the existing interpolation.

There is a second issue in the setup path. It assigns perTo and sets HPSlider.value, but curPer is never synced. A later animation could start from a stale curPer. I'll assign curPer the same value as the slider there. One case still needs a look: when perFrom equals perTo, the step is zero and the >= branch ends at once. That seems fine, but I should check it.

Tests should cover:
- Damage still animating down and ending exactly at perTo.
- Healing taking roughly t seconds to rise.
- Equal values finishing immediately.